The loyalty gift picker row pulls in the whole ALDAREX and Entity namespaces with using directives, only to reach the shared game data manager. Broad imports like these make it unclear which GameDataMgr a reference means, and they can turn into name clashes as more types with common names land in those namespaces. I want this row to name the manager it uses explicitly and drop imports it does not need, as the other item and UI scripts in this cleanup are doing. Gift selection and the displayed counts must behave exactly as they do now.

Today LoyaltyGiftSelectItem relies on `using ALDAREX;` to resolve GameDataMgr. It reads and writes `loyaltySoulData.curLoyaltyGiftID` when a gift is picked, firing EV_LOYALTYGIFTRESET_SELECTNUM when the ID changes and EV_LOYALTYGIFTSELECT_UPDATA afterwards. It reads `propData.GetPropUnitCount` to compute the icon count, subtracting willSelectNum for the selected gift, and it sets selectSp from the same ID. The `using Entity;` line probably contributes nothing this file needs, but I still need to confirm that by building, because PropUnit and the other types have to resolve from somewhere else.

I'm taking the narrow route: remove both directives and write every GameDataMgr access as ALDAREX.GameDataMgr. An alias directive at the top would also work. However, the sibling files in this sweep, such as LoyaltySoulConsumItem, RewardChoiceItem, HeroDrumConsumItem and SceAimBoxUI, spell out the full name inline, so I'm matching them for consistency. Keeping `using ALDAREX;` and qualifying only the ambiguous names would defeat the point. The imports would stay, and the next clash would come back silently. CEvent, UnityEngine and UI stay imported because ZEventCenter, ZEvent, GameObject and ItemBase come from them.

The change should be purely textual, so every condition, the event dispatch order, and the count arithmetic stay as they are. The one risk is that some type still depends on ALDAREX or Entity. If so, the file fails to compile rather than misbehaving, and the build will show it. There isn't much to unit test. A check should confirm that picking a new gift still resets the selected count before the ID is stored, that the selected row's count still subtracts willSelectNum, and that only the selected row shows selectSp.